Batch editing in the BOM grid writes to the wrong rows or writes the wrong values in three cases. When the grid is filtered or sorted, changes meant for the selected cells land on other rows. When the starting pattern for an incrementing value holds more than one counter placeholder, only the last one is filled in and the others stay as raw placeholders. When removing a piece of an attribute finds no starting position in a row, that row is still written. Selected rows should be the rows changed, every placeholder should be filled, and rows where nothing matched should be left alone.

ExcuteGetSelectedCellsIndexCommand turns each selected cell into a row index. It reads $排序号 from the cell's DataRowView, builds a fresh copy with BomParameter.DefaultView.ToTable(), and records the position of the matching row in that copy. Every consumer I care about then reads BomParameter.Rows[selectedIndex]. Those are two different coordinate systems. The view copy follows the current filter and sort, and the underlying Rows collection does not. With no filter and no sort they agree, but otherwise the index points at some other row, and the edit is applied there.

The fix is to search BomParameter itself for the row whose $排序号 equals the id, so the stored index is a position in BomParameter.Rows, which is what the readers expect. I could convert view positions back to table rows at each consumer instead, but there are several consumers and only one producer, so correcting the producer is smaller. Scanning the table directly also removes the cost of copying the whole view once per selected cell. The cast to int on $排序号 still throws on a null or non-int value, and one row with several selected cells still gives one entry, so the doc comment stays accurate on those points. I will rewrite its description of the index so it no longer claims the index follows the filter and sort. If $排序号 were ever duplicated, more than one row could match. That concern existed before and still needs a look at how the column is filled.

The second problem is in the two increment loops, the one over SelectCellsIndexList and the one over every row. For each placeholder in incrementResults, the code sets parameterValue to obj.BeganSymbol.Replace(...). Each pass starts again from the untouched pattern, so only the last placeholder's substitution survives. I will seed parameterValue with obj.BeganSymbol before the inner loop and have each pass call Replace on parameterValue, so the substitutions build on each other. The padding branch, which keeps leading zeros when the placeholder is wider than the number, does not change. With a single placeholder the result is identical to today's. If two placeholders have the same text, the first Replace fills both and the second finds nothing, which is consistent with how both share a counter value.

The third problem is in the attribute-removal path. beginIndex is probably the position where the text to remove starts. When it is negative, the code still falls through to build configName and the file value and write parameterValue to the row. I will add a check after the branch that sets parameterValue: if beginIndex is below zero, continue to the next selected index, so unmatched rows are not written. I place the check there rather than folding it into the earlier conditions, so that every branch is covered by one guard.

Nothing else needs to change structurally. Both increment loops get the same edit, and they must stay in step, because they are parallel copies.

Tests should cover three things. First, apply a filter or sort, select cells, run an edit, and assert that exactly the selected rows in BomParameter change. Second, use a BeganSymbol with two counter placeholders, one of them needing zero padding, and check that both are replaced for every row in both loops. Third, run attribute removal on a row where the target text is absent and confirm that the row is untouched while the other selected rows are still edited.